The time-card mirror report (Espelho de Ponto) has a filter dialog, but the shared Radar Windows controls give it no way to pick one of the company's calculations or to choose the order in which employees are listed. A user needs to choose a calculation by its code, pick it from a lookup that shows competence and punch period, and sort employees by code or by name. Without these, the report cannot be filtered the way users and the tests expect.

Today the shared namespace WK.Radar.Windows already has enum-backed combo boxes built on BaseEnumComboBox, and F4 lookup boxes built on RadarF4TextBox, such as the branch (filial) box that reads records through FilialBiz and lists code and description. There is no equivalent for calculations and none for the TipoOrdenacaoFuncionario enum. The mirror report's filter (RelatorioEspelhoFiltro) carries the period, TipoOrdenacaoFuncionario, AgruparPorDepartamento and the employee ids. Its dialog probably takes the period from a chosen calculation, so both controls are missing pieces.

I follow the existing patterns and do not write bespoke controls. The ordering combo takes typeof(TipoOrdenacaoFuncionario) in the base constructor and exposes a typed TipoOrdenacaoFuncionarioSelecionado property that casts Selecionado. CalculoTextBox mirrors the branch box. It shows Codigo as text and Competencia as description, keys on Id, and is numeric. Its F4 fills the grid from CalculoBiz(Empresa).Busca() with code, competence and the punch start and end. LeRegistro reads by Convert.ToUInt32, not ToUInt16, because calculation ids are uint. I add IdCalculo, which gives 0 when nothing is selected (the null case goes through `?? 0`), and CalculoSelecionado as a typed cast of RegistroSelecionado. The cast yields null with no selection, so the dialog should check for that before it reads the period.

The report dialog must place these controls under the names calculoTextBox and tipoOrdenacaoFuncionarioComboBox. The tests find them by those names. A test should set RegistroSelecionado to calculation 1 and choose ordering by name with department grouping. It should then check that the employees come out in that order. It should also check that confirming the dialog with no calculation chosen is refused.